The command-line converter's main routine is hard to read in two places. The status label that the DEM read and write methods report progress through is held in a variable called `l`, which is easily mistaken for `1` or `I`. It also says nothing about its role. The comment above the output-type parsing reads as if GML output were only conditionally supported, which confuses anyone checking which formats can be written. I want the name and the comment to state plainly what they mean. The program's behaviour should stay exactly as it is.

Right now the routine creates a `Label` named `l` and never puts it on screen. Its `TextChanged` event is wired to `label_TextChanged` so that every text change is echoed to the console. The same label is then passed by `ref` to whichever reader runs, either `readFromXYZ` or `readFromGML`, and to whichever writer matches the output type: `writeToSHAPE`, `writeToESRIASCIIGRID`, `writeToTIFF`, `writeToXYZ` or `writeToGML`. A single letter gives no hint of any of this, and in this font it is close to a digit. The Dutch comment already says the label exists "voor status updates", so `statusLabel` is the obvious name. I'm avoiding plain `label` because it would blur with the handler name `label_TextChanged`.

The output-type comment currently says GML is accepted by `Enum.Parse` only if it is a member of `demOutputDataTypes`. That phrasing sounds like a caveat or an open question, even though a GML branch follows. What the reader actually needs is the rule itself: `Enum.Parse` accepts member names and numeric strings, and any other name falls into the catch that prints "Verkeerd output type". The comment should still list the branches that write SHAPE, ESRIASCIIGRID, TIFF, XYZ and GML. I'm keeping the parsing code as it is, including the `ToUpper` call and the bare catch. Reworking it, for example with `TryParse`, is a separate change and not what is being asked.

The rename has to reach every use: the declaration, the event subscription, both reader calls and all five writer calls. A `ref` argument works the same under any local name. The compiler will flag any occurrence I miss, and I should still search the rest of the method in case `l` is used after the "done" section.

Nothing observable should change. A test, or a quick manual run, should confirm that converting an XYZ or GML input to each output type still echoes the progress messages to the console. It should also confirm that an unknown output type still prints the "Verkeerd output type" message and exits.